The FROGGER scripts are indented with tabs, while the rest of the project, and the editor settings most of us use, work with four-space indentation. Opening these files gives inconsistent alignment. Every edit also risks mixing tabs and spaces in one file, and it bloats later diffs with whitespace noise. I want the FROGGER scripts, starting with the enemy script, converted to four-space indentation with no change in behaviour. Fields, Unity callbacks, conditions and comments should stay exactly as they are, so that reviewers can trust future diffs in these files to show only real changes.

Enemy_FROGGER currently works as follows. In Start it picks its end point from the spawner's direction: trSpawnLeft's position for SpawnDirection.Left, otherwise the spawner's own position. It then subscribes Die to GameState_FROGGER.GSF.dOnStart when GSF is not null. OnDestroy unsubscribes Die under the same null check. Update returns early when a game state exists and the state is neither Play nor PreLoadEnemies. Otherwise it moves toward the end point at spawner.fEnemySpeed times Time.deltaTime, and calls Die once the remaining distance is less than or equal to that step. OnTriggerEnter calls GameOver("lose") when the other collider is tagged "Player" and GSF exists. None of that needs to change. The only problem is that every body line is indented with tabs.

The cause is a formatting mismatch, not a logic fault. The goal is to replace each leading tab with four spaces, so one tab becomes four spaces and two tabs become eight, and leave every token, blank line and comment alone. I am not reformatting anything else. Brace placement is already Allman style, spacing inside expressions is fine, and the two comments about lane direction and when enemies move still describe the code accurately, so I keep them word for word. I could also tidy things the code suggests while I'm in here, such as using CompareTag instead of other.tag == "Player", or replacing the explicit new GameState_FROGGER.DOnStateChange(Die) with a method group. I leave those out on purpose. Mixing behavioural or stylistic rewrites into a whitespace-only change defeats the point, which is a diff reviewers can skim knowing nothing else moved.

The same conversion has to be applied to the sibling FROGGER scripts in the same pass: Movement_FROGGER, GameState_FROGGER, Orb_FROGGER and Direction_FROGGER, plus probably the spawner and score scripts. Doing them together avoids a tree that is half tabs and half spaces. Orb_FROGGER still uses the old renderer and collider shorthand properties. I keep those as they are, because changing them would be an API change, not a formatting one. I should check that no tab survives in the middle of a line or in a comment, and that the class-level XML doc comment above each class is left consistent.

The edge cases are mechanical. Lines with mixed tabs and spaces, and trailing whitespace, need a look so the result is uniformly four spaces per level. Blank lines should stay empty rather than gaining indentation. The line endings and the file encoding should remain as they are, so the whole file doesn't show as touched beyond the indented lines.

For verification, the strongest check is that a whitespace-insensitive diff of each file comes out empty, and that the project compiles unchanged in Unity. A quick play test should confirm the unchanged behaviour. Enemies should still move during PreLoadEnemies and Play, freeze in other states, despawn on reaching their end point, be cleared when a new game starts, and trigger a loss on touching the player. A search for tab characters in the FROGGER scripts should return nothing.